The managed mesh-topology wrapper in MIROZO.OpenNURBS cannot be asked for a vertex, edge or face reference by topology index. It also cannot return the topological vertex indices of a face. Code that walks mesh topology from .NET has to drop to native code or rebuild this data by hand. Callers should be able to get those references and a face's four topological vertex indices straight from the topology object. A null native result should give back null.

At present the topology class exposes things like TopVertexPoint and a few integer queries that go through Module, but it has nothing for per-element references. It has no managed way to fill the four topological vertex indices of a face either. The native wrapper functions exist, or are being added, as ON_MeshTopology_VertexRef, ON_MeshTopology_EdgeRef, ON_MeshTopology_FaceRef and ON_MeshTopology_GetTopFaceVertices. The reference methods follow the pattern already used in this class. Each calls the Module entry point with m_cptr, since these are const queries, and wraps the returned pointer in the matching managed ref type with the ownership flag set and `this` as parent. A null pointer maps to null instead of a wrapper around nothing. I keep them virtual and unsafe to match their neighbours.

For GetTopFaceVertices the native side writes four ints. I take the array by ref so I can replace a null or too-short array (Length < 4) with a fresh int[4] before pinning it with fixed and passing the pointer. That avoids writing past the caller's buffer. The bool return is marshalled as U1, like the other bool methods here. The Module declarations for these four entry points probably still need adding or checking. Tests should cover a valid index giving non-null refs, a null native result giving null, and a null or short array being replaced and filled with four indices.